Several local variables across the services and controllers are named after things they don't hold. Examples are a repository of enum items called a "type" repository, a validity flag called "isValidName" for a code check, and a user id called "userName". Rename them so each name says what it holds, with behaviour unchanged.

In the enum lookup path of this service, the else branch resolves an `IP6DemoRepository<EnumItem>` from `DependencyResolver.Current`. It then filters with `FindAll(item => item.TypeCode == enumKey)`, orders by `SeqNo` and projects to `SelectListItem`. The local is called `typeRepository`, but it is a repository of `EnumItem` rows, not of enum types. The `TypeCode` filter probably made the name stick. The fix is to call it `itemRepository`, which matches what it returns and the lambda parameter `item`.

This is part of a wider naming cleanup that touches no logic. The same mismatch appears elsewhere: `isValidName` becomes `isValidCode` in `ValidOrgCode` and `ValidUserCode`, and `userName` becomes `userId` in `Login`. In `GetRolePrivileges`, `privileges`/`privileges1` become `permissions`/`privileges`, and the argument order into `GetSubPrivilegeTree` stays the same. Each rename is local to one method. No test should need changing, and a build plus a look at the dropdown output is enough to confirm nothing moved.